The category tree that lists Brivelin top-level categories and their sub-categories still reads from the old catalog database reader and casts its items to the old category data type. Other parts of the catalog UI have already moved to the newer producer catalog category manager and category type, and the search form now expects tree node tags to be that newer category type. This tree has to load and tag its nodes the same way, so that the whole application uses one category model. The visible tree should not change: an "all entries" root first, then the top-level categories, each with its sub-categories.

Right now this code creates a CatalogDBReader on GlobalConfig.DatabasePath and calls GetBrivelinFirstLevelCategoriesFiltered to get the top-level list. It casts every element to ProducerCatalogCategoryData. When it builds the tree, it first adds a pseudo-root with an empty CategoryID, the "all entries" text and ItemType TopLevel. Then it creates a node for each top-level category. For any TopLevel item whose ID is not empty, it opens another reader and loads GetAllBrivelinSubCategoriesFiltered for that ID. Each node's Tag holds the category object.

The problem is type agreement. The search form now casts node tags to Brivelin.CyCatalog.ProducerCatalog.ProducerCatalogCategory, and the main form works through ProducerCatalogCategoryManager. A tree that still stores ProducerCatalogCategoryData objects would make those casts fail at runtime. So this code has to create the category object through the new type and get its lists from the new manager. I could keep the old reader and wrap or convert each result into the new type. That would keep two data paths alive when the point is to retire one. The manager has the same GetBrivelinFirstLevelCategoriesFiltered and GetAllBrivelinSubCategoriesFiltered names, which suggests it returns ProducerCatalogCategory items directly, so the direct swap is simpler.

The new type has to expose CategoryID, CategoryDescription and ItemType with the same meaning. That matters most for the empty-ID root, because its empty ID is what stops sub-category loading. A null list from either call still has to be skipped. I'll keep opening a manager per top-level category as the code does now. Sharing one instance could save repeated opens, but that can wait. I should grep for any remaining ProducerCatalogCategoryData casts on tree tags, because a missed one would fail only when someone clicks that node.

A test should build the tree against a known database. It should check that node 0 has an empty CategoryID with TopLevel type, and that every tag, including the sub-category tags, is a ProducerCatalogCategory. It should also check that sub-categories show up only under top-level categories with a non-empty ID, and that picking a node in the search form works without a cast error.